Code under the jalsaRen.Core.GUI namespaces refers to the framework's event argument type by its bare name, EventArgs. That name probably needs to be free for something else in the jalsaRen namespaces. If it is taken, these handler signatures, overrides, base classes and EventArgs.Empty calls would bind to the wrong type or stop compiling. Every such reference should point unambiguously at System.EventArgs, with no change in behaviour, so that name can be used safely.

In this control, OnFullNameEditorButtonClick, OnFullNameEditorValueChanged and OnFullNameEditorLostFocus take an unqualified EventArgs. So do the OnResize and OnSizeChanged overrides. Today that name probably resolves through a using System directive. C# name lookup checks the members of the enclosing namespaces (jalsaRen.Core.GUI, then jalsaRen.Core, then jalsaRen) before it reaches using directives at the top of the file. A type or namespace called EventArgs in any of those would silently win. For the overrides that means a signature that no longer matches the base method. For the handlers it means delegates they can no longer be bound to. The fix is to write System.EventArgs in full. A file-level alias would not help, because it is looked up at the same outer level as the using directive. Renaming the other thing is a separate decision. Full qualification is easy to apply the same way everywhere and leaves no doubt.

This must be applied wherever the bare name appears: handler parameters, overrides such as OnTick, OnActivated and OnClientSizeChanged, EventArgs.Empty calls, EventHandler<EventArgs> declarations, and classes like DataLoadEventArgs and FolderEventArgs that derive from it. Other files still need a search for leftovers, including designer-generated code. The type is the same one, so override signatures and event wiring keep their meaning, and runtime behaviour should not change. The check is mainly a clean build with no unqualified uses left. A quick smoke test should confirm that resize handling and the full-name editor's button, value-changed and lost-focus handling still fire.